The server-select screen has no test covering how clicking a server area updates the selection. When a player picks an area, that area alone should show its chosen marker and selected label colour, and every other area in the same picker should go back to the default look. Clicking a different area should move the selection there. Without a test, a regression here would go unnoticed.

UIServerContentsItem appears to take an lblItem label, a chosenFlag object, and selectColor/defaultColor values. SetContentItem sets it up with a group id and two numeric values. Clicking it probably tells the parent UIServerSelect, which then updates its sibling items; I should confirm that path before writing the assertions. I don't want to depend on prefabs or scenes, so the test will build its objects in code. A small helper will make an item as a child of a GameObject holding UIServerSelect, with the chosen flag parented under the item and the colours set to yellow and white so the assertions are easy to read. I'll call it twice with different group ids.

I'll send OnClick with SendMessage, the way NGUI delivers a click, and skip calling private handlers. The test checks both sides: the clicked item has its flag active and the yellow label colour, and the other item has its flag inactive and the white colour. Then it clicks the first item and checks the selection moves, which catches a handler that only ever activates and never clears. At the end the picker is destroyed, following the cleanup in the test above. The Label objects are created unparented, so they probably survive that cleanup, and I should check whether they need destroying too.